Two things about travel documents are wrong today. First, when the document list is cleared, every cleared document ends up with SeqNo 1 and OwnerType Face. That throws away each document's place in the sequence and its owner kind, though the list keeps the same items. Clearing should wipe only the contents, and each item should keep its sequence number and owner type. Second, the alert colour mapping is crossed. High-severity alerts show orange, and medium alerts show red. Low and medium should be orange, and high-severity and severe should be red. The doc comments should match.

InitializeTravelDocument is the shared reset routine. The constructor calls it, and ClearTravelDocuments probably calls it for each item too. Right now it sets OwnerType to Face and SeqNo to 1 along with the content fields. That suits a new object, but a clear that "keeps every item in the list" then renumbers every document to 1 and forgets whether it belonged to a face or to something else. The comments even document this: the reset comment says SeqNo goes back to 1, and ClearTravelDocuments says every cleared document has SeqNo 1.

I'd rather not add a separate reset path or a flag on InitializeTravelDocument. It is cleaner to move the identity-like defaults into the constructor. The constructor already sets _id to Guid.Empty before calling the initializer, so I'll set _ownerType = Face and _seqNo = 1 there too, on the fields directly. Then the initializer resets only the content, such as OwnerID, the names and the rest. ID, SeqNo, OwnerType and IsAdditionalDocument all survive a reset. One thing needs a check: assigning to the fields skips whatever the OwnerType and SeqNo property setters do, like change notification. In a constructor that probably doesn't matter. It is still worth confirming that no other constructor or caller of InitializeTravelDocument relied on it to set those defaults. Any such path needs the same field initialisation. OwnerID is still cleared, even though OwnerType is kept. I'm not changing that here.

The colour fix is a plain regrouping in AuthenticationResultAlertColor. LowAlert and MediumAlert map to RGB(245, 125, 000). HighSeverityAlert and SevereAlert map to RGB(205, 65, 65). NoAlert stays green, and anything else still returns Color.Empty. I'll update the summary text to match.

Tests should cover several things. A freshly built document has SeqNo 1 and OwnerType Face. A document with, say, SeqNo 3 and a non-Face owner type keeps both after ClearTravelDocuments, while its names and OwnerID are cleared. The list count stays the same. Each of the five AuthenticationResult cases I know of maps to the right colour, with Color.Empty as the fallback.